In the compare view, dragging a column onto a column to its right drops it one place short of where it was dropped. Dropped on its right-hand neighbour, it does not move at all. A column should end up in exactly the slot it is dropped on, in either direction.

`CompareColumnSet.Reorder` takes the moved column out first, then looks up the target's index and inserts there. For a target to the left this is right. For a target to the right, the removal has shifted the target one place left, so inserting at its new index puts the card just before the target. With the right-hand neighbour, it lands back where it started, and the method still returns true. The fix is in `Reorder`: when the destination index is at or after the source, insert one past it. I keep remove-then-find, because finding the target after removal keeps the lookup simple. I also update the comment so it explains the off-by-one.

The test adds three cards and checks both cases. Dragging the first card onto the third should give 2, 3, 1. Then dragging card 2 onto card 3, its right-hand neighbour, should give 3, 2, 1. Both results are read from `Columns` by `SupportId`.